The PDF domain proxies, including the generic control proxy, are declared under the Privaro.Test.Ft namespace and import Privaro.Test.Ft.Script, Sys and Sys.Graphical. Newer code, such as the tree-view helper in Sys.Graphical, is written against Rational.Test.Ft. Having two roots means these proxies cannot be built or resolved alongside that code without confusion. The proxies should live in Rational.Test.Ft.Domain.Pdf and refer only to Rational.Test.Ft types. Behaviour, including how child subitems are named and indexed, must stay exactly as it is today.

This proxy declares itself in Privaro.Test.Ft.Domain.Pdf and pulls in three Privaro.Test.Ft namespaces. It also spells out Privaro.Test.Ft.Script types in full inside method bodies. When it builds a child's subitem it declares a fully qualified Subitem. For an unnamed child whose ordinal is above zero it constructs an Index. For a named child it constructs a Name, with the ordinal only when that ordinal is above zero. Two doc comments carry cref attributes that point at Privaro.Test.Ft.Script.Subitem. Meanwhile new code in this change set, the TreeViewLayer class, is declared in Rational.Test.Ft.Sys.Graphical and imports Rational.Test.Ft.Script. The project therefore needs one namespace root, and that root is Rational.

I could leave the namespace alone and add using aliases, or a bridging namespace, so both roots resolve. That keeps two names for the same types alive, though. It also does nothing for the fully qualified references in method bodies and crefs, which name the root directly. A straight rename of the namespace declaration, the using directives, every fully qualified type reference and the crefs is simpler and leaves nothing stale.

The edge cases are the places a using directive doesn't reach. These are the explicit Script.Subitem declaration, the Index and Name constructions, and the two crefs in the XML docs. A missed cref would probably only surface as a documentation warning, so I have to check them by hand. The Point alias to System.Drawing.Point stays as it is. The sibling proxies in the same namespace have to move in step, because they share Domain.Pdf and override members such as GetSubitem and GetSubitemRectangle that take Script.Subitem. In the calendar proxy I will also tidy Object to object while I'm in there. Other files outside this set that still reference Privaro.Test.Ft probably exist and need a look before the build is clean.

Tests should pin down that the proxy type now resolves as Rational.Test.Ft.Domain.Pdf. They should also fix that the subitem logic has not shifted. An unnamed child gets an Index subitem only when its ordinal is above zero. A named child gets Name(childName, ordinal) when the ordinal is above zero and Name(childName) otherwise. A full build with documentation warnings enabled will catch any leftover reference to the old root.